Under Mono, Alt+arrow and Alt+Shift+arrow in the note editor no longer nudge the note window, because Mono never delivers these keys to the editor's KeyDown handler. The window should move reliably, and the tests should exercise the key path Mono actually uses, so they catch this kind of break.

Today the tests send keys with `Taste`, which calls the control's protected `OnKeyDown` through reflection and so goes straight to `RichEditText_KeyDown`. Under Mono, Alt(+Shift)+arrow never gets there; it only shows up in the form's `ProcessCmdKey`. The form is therefore getting an override that forwards these keys to the existing handler. A test that keeps calling `OnKeyDown` would pass whether or not that override exists, so it pins down nothing.

I am adding a helper, `AltTaste`, to this test module. It builds a WM_SYSKEYDOWN message (&H104) with `Message.Create`, using the target's handle and the key combination as wParam, and hands it to `PreProcessMessage`. That is the path through which `ProcessCmdKey` is reached. `Ziel.Handle` forces the handle to be created, which the override's `msg.HWnd` comparison against `RichEditText.Handle` depends on. The note tests then switch their Alt keys to the new helper, while plain keys keep using `Taste`.